When a device has an export client configured on it (Machine.RemoteDataClient with its port, sending XML), that client is lost at start-up whenever the stored parameters say no remote data should be sent. The device should keep the configured client across a start and actually connect to it. The client should receive an opening connection message, so that whoever listens at that address gets data without reconfiguring the device after every restart. The device's own configuration should take precedence over the stored parameters.

At start-up the GUI enables the dialog selector and hands the usage filter to the core through formStatus.SetUsage(true). It then calls SetRemote(true, true) and SetAutoControl() before showing the patient dialog. By that point the core has already read the export client configured on the device. Passing true as the first argument probably makes SetRemote reapply the stored parameters. When those parameters send no data, the device-configured RemoteDataClient is overwritten or dropped, so nothing ever connects.

The fix belongs in that start-up call. I change the first argument to false so the stored parameters no longer override what the core read from the Machine table, and I add a comment saying the device configuration wins. I keep the second argument as it is. The alternative is to rewrite the stored parameters to match the device, but that spreads one setting across two places. The order used elsewhere in the code already lets the core's configuration stand. I should still check that starting with no RemoteDataClient configured stays quiet.

The test should reproduce this end to end. It starts from a fresh database, opens a TcpListener on loopback with an ephemeral port, and writes RemoteDataClient = 127.0.0.1 and RemoteDataClientPort into the Machine row. It then runs the analyzer with "1", "User start-up". It asserts that the Machine value is still 127.0.0.1 and that a connection arrives within the poll timeout. Reading from that connection, it checks that the Unicode-decoded payload contains <Connection>Open</Connection>. The listener is stopped in a finally block.